The gate opening layer still builds against the old HDF wrapper (HDFPInvokeDotNet) and the old progress base type (ProgressReporterBase). The sibling geometry layers have moved to the H5Assist reader/writer types and the ProgressReporter type. Bring this layer in line so it compiles against the same HDF and progress APIs as the rest of the project. HDFLoadFeatureTable, EnsureConnectivity and the connectivity writer should keep their behaviour while taking the new types, so callers can hand in the same readers, writers and reporters they use with the other layers.

Today the layer imports HDFPInvokeDotNet. Its HDFLoadFeatureTable takes an HDFPInvokeDotNet.H5Reader. Both EnsureConnectivity overloads take an optional ProgressReporterBase and substitute ProgressReporterBase.None when nothing is passed. The H5Writer and H5Reader names resolve through that import. The other layers, such as StructureOutletOverrideLayer, RASBoundaryConditionLines and StructureLayer, are moving to H5Assist.H5Reader and H5Writer and to ProgressReporter with a None member. If this file stays on the old types, its signatures no longer match what callers and the IGeometryLayer members expect. The HDF and progress layers would then be mixed, or the build would break.

The fix is a type swap, not a rewrite. I switch the import to H5Assist. I qualify the reader parameter as H5Assist.H5Reader. Both EnsureConnectivity overloads move to ProgressReporter, with ProgressReporter.None as the fallback, which keeps the null-substitution pattern. The unqualified H5Writer in the EnsureConnectivity overloads and in WriteCellsConnectivity should then resolve to H5Assist through the import. I also fully qualify ProfileCellRange as MeshFV2D.ProfileCellRange in the WriteCellsConnectivity delegate. With H5Assist imported, the bare name might become ambiguous or unclear, and the sibling layer already spells it that way. Nothing in the bodies needs to change as long as the H5Assist reader and writer expose the same members used here, such as ExistsAsGroup and the H5Writer constructor taking the filename and two booleans. That still needs a check against H5Assist.

Other things to look at: callers that pass a ProgressReporterBase into EnsureConnectivity, and any use of compound field definition types in this file, which elsewhere moved under H5Assist.Identifiers. A test should open a geometry file, run EnsureConnectivity with and without a reporter, and confirm the cell connectivity datasets are written the same as before. It should also confirm that a failed connectivity computation still returns False and leaves both cell datasets unwritten.